Dragging a column or row splitter far enough in our grid handler breaks the layout. When the border moves past the neighbouring column or row, that neighbour is given a negative width or height. When pixel and auto tracks fill the whole grid, star tracks get infinite or NaN weights. Either case makes the grid misbehave or throw. Resizing should keep the neighbour from going below zero. Star columns and rows should keep their current weights when there is no leftover space. Users can then drag splitters freely without corrupting the grid.

Right now ResizeColumn moves the border after columnIndex by resizeBy. The column at that index grows and its right neighbour gets ActualWidth minus resizeBy. The doc comment says outright that no bounds checks are made and widths can go negative. The row path does the same with ActualHeight. For a pixel neighbour, the negative value goes straight into a new pixel GridLength. For a star or auto neighbour, it goes into the wrapper's ActualValue and OriginalActualValue. A negative GridLength is not valid, and a negative actual value throws off the later sums.

The second problem is in the step that recomputes star weights. It sums the pixel and auto actual values and clamps the remaining space at 0. Then it divides each star track's OriginalActualValue by that remaining space. When the fixed tracks fill or overflow the grid, the divisor is 0. The result is infinity, or NaN if the numerator is also 0. The comment there says so. Both the column and row versions have this flaw.

For the neighbour I clamp each computed value with Math.Max at 0. I do this in all three places where the wrapper is built: the GridLength, ActualValue and OriginalActualValue. Keeping the three consistent matters. The star-weight step reads OriginalActualValue and the totals read ActualValue. I considered clamping resizeBy up front so the growing column cannot take more than the neighbour has. That would change how far the border moves and keep total width exact. The description, though, only promises the neighbour is clamped. Clamping only the neighbour is smaller and fixes the invalid values. As a side effect, if the neighbour bottoms out, the grown column still takes the full resizeBy, so total width is no longer exactly kept. I'll say plainly in the doc comment that this is the only bound applied and not claim more.

For the division, I skip the star recomputation when the remaining space is not greater than 0. That leaves those lengths with whatever GridLength they already had, so they keep their current weights. I could substitute a tiny epsilon or a fallback weight of 1. Keeping existing weights is less surprising, because the star tracks get no space anyway until room opens up again. The condition goes on the star check itself, so pixel and auto entries still flow through the loop as before. The comment on the clamp needs rewording to match.

Edge cases include a neighbour of exactly resizeBy width, which lands on 0 and is allowed. A negative resizeBy grows the neighbour and is unaffected by the clamp. A grid whose ActualWidth is 0 before first layout now keeps star weights instead of producing NaN. I should probably check that the callers of ResizeColumn and the row equivalent don't depend on the negative values. Nothing else in this file seems to need changing. Whether other code reads these wrappers still needs a look.

Tests should pin down three things for both columns and rows. First, resizing by more than the neighbour's actual size gives the neighbour a width of exactly 0, for pixel and for star/auto neighbours. Second, when pixel plus auto totals reach or exceed the grid size, every star length stays finite and keeps its prior value. Third, an ordinary resize within bounds still produces the same weights as before.